When the turbine map is searched by flow, a flow value that sits a little below the top of a speed line gets pushed up to the top. The lookup then returns a different CX than the design-point search gives for the same input. In-range flows should be left as they are, so both searches agree.

The flow-mode search clamps B into the range DELWN1 to DELWN2. The upper check is B > DELWN2 - 1.0, so any B within 1.0 below the top is set to DELWN2. That snaps a valid, in-range flow to the line's end and distorts the interpolated CX. The lower bound has no such offset, so the upper one is probably just a wrong bound. I'll make the check B > DELWN2. Values above the top still clamp to DELWN2, and a value exactly at the top is unchanged either way. I'm not adding a tolerance, because nothing suggests one is needed.

For the test I'll take the first turbine map, speed line 4, and set the flow 0.5 below that line's last BX point. I'll run SearchFixedGeometryMap_TR in mode -1 and assert that B is still top − 0.5. Its CX must also equal what SearchFixedGeometryMap1 returns for the same input. Any other callers of this clamp still need a check.